Choosing Japanese as the publish language crashes as soon as the game reads a text that the language pack only has in English and Simplified Chinese, such as the shop's shootStability label. Japanese players should see the English text for those entries and keep playing.

At present getLocalData on AdaptiveString indexes datas directly by the current publishLanguage. Its own doc comment says it throws KeyNotFoundException when that language was never added. The language pack says the same: from shootStability onward only English and SimpleChinese are filled in. So with Japanese selected, opening the shop throws. I could add Japanese strings for every entry, but that is a lot of text I don't have. It would also leave the next missing language just as fragile. Falling back to English in getLocalData fixes every such string in one place, so TryGetValue comes first and English is the fallback. If English is missing too, it still throws. That is probably acceptable, since every entry seems to start with English.

Both doc comments need rewording to describe the fallback. A test should start with Japanese selected and check that strings the pack has in Japanese stay Japanese: the selectLevel text reads "レベル" and the shop title reads "ショップ". It should also check that the untranslated ones come out in English: the save button reads "Save" and shootStabilityTitle reads "shootStability". Finally it should check that no errors are logged.